While the fishing line is cast out, the phone spawner can still be selected and opens the phone. Closing the phone is taken by the rod as a return to aiming, which disturbs the cast in progress. The phone should stay closed whenever the line is out.

Right now FishODexSpawner.IsSelectable refuses selection only while a phone is already open; it knows nothing about the rod. The comment I mean to add says the rod takes the phone's closing as a return to aiming, so opening the phone mid-cast risks pulling the rod out of InWater. Keeping the rod's state as it is and gating the spawner seems the narrowest fix. To do that the spawner has to track when the line is out. It can take the injected FishingRodEvent signal, set a flag on StartCasting, clear it on StopCasting, and also clear it on FishingLine.ReelInDoneSignal, since reeling in ends the cast. IsSelectable then requires both no phone and no line out.

In the rod cast test, the helper OpenAndClosePhone needs to hand back its spawner. After the bobber lands, the test selects that spawner again. It checks that no FishODex exists and that the rod is still InWater.